The edge-selection code in the rectangle-edge utility names its two flags as if they meant an edge is "above" the 30-degree threshold. In fact they are true when an edge is within 30 degrees of horizontal. That misleads anyone reading or changing the selection rules. The names should say what the flags really mean, and behavior must stay exactly the same.

Right now the code calls IsEdgeHorizontalWithin30Degrees for primaryDir and secondaryDir. It stores the results in isPrimaryEdgeAboveThreshold and isSecondaryEdgeAboveThreshold. The comment above says the rule is about edges "< 30°", and the helper's name says it checks for edges that are horizontal within 30 degrees. So "AboveThreshold" reads as the opposite of what the booleans hold. That invites someone to flip a branch by mistake. The names are the only problem. The branching is already correct: when both are true it picks between edge1/edge2 and edge3/edge4, when only the primary is true it keeps edge1/edge2, and when only the secondary is true it keeps edge3/edge4.

I'll rename the two locals to isPrimaryEdgeHorizontal and isSecondaryEdgeHorizontal and update every use in the if/else-if chain. I could instead rename the helper or rewrite the comment, but the helper's name is already accurate, so only the locals need to change. No conditions or branches change. The variables are method-local, so nothing outside this method should be affected, though a quick search for any leftover references is worthwhile. Existing tests on edge selection should pass unchanged, since behavior stays identical.